The main menu's claimable achievement reward badge is built separately from the message count badge, yet it does the same thing: it shows a number and hides itself at zero. The two badges should behave and be maintained as one, so they do not drift apart.

Right now ClaimedCountUI is its own MonoBehaviour. In Awake it finds a child UILabel, and its Count setter writes the number into that label and activates the object only when the value is above 0. It also holds a public m_FriendScene reference to MainMenuScene, which nothing in this class uses. The message count badge in the main menu is probably the same logic again. I will make ClaimedCountUI derive from MessageCountUI and give it an empty body, so the badge keeps its own type for scene references but all the behaviour lives in one place.

I still need to confirm that MessageCountUI exposes a Count setter, probably with the same hide-at-zero rule, and that it finds its label the same way. If the serialized field names differ, the prefab or scene fields on this component must be reassigned, including the dropped m_FriendScene. A test should check that the badge shows the number for positive values and is hidden at 0.